Every SNMP object in the BRNL13 driver is declared by casting a SharpSnmpLib SnmpType value to a raw byte before passing it to SNMPField. The byte hides which SNMP type each field uses, lets any number through where a type is expected, and clutters every declaration. The SNMP type should be passed as the library's own SnmpType value, so declarations read clearly and the compiler catches a wrong argument. This covers the module status and settings fields and the community string fields in the parameter blocks. The OIDs, types and field behaviour must not change.

Right now each read object, and each write and initial-write object, in the BRNL13 module setup is built with a call like new SNMPField(oid, (byte)Lextm.SharpSnmpLib.SnmpType.Integer32, parameters, tag + field.DisplayName, -1, 2, 1500). The read-only fields follow this pattern: connected state, version, synthesizer lock, temperature, overdrive state and level, forward power, module current, supply voltage, PAM state, ALC regulation voltage and PAM current. So do the writable rows for gain, ALC, overdrive protection, frequency, low power alarm and its level. The community string block does the same thing with (byte)SnmpType.OctetString. The cast throws away the enum type at every call site, and the constructor then only sees a number.

The fix is to pass the SnmpType value itself and let SNMPField take the enum. The other option the code suggests is to keep the byte parameter and hide the cast behind a helper or named constants. That keeps the weak typing and only moves the noise somewhere else. Dropping the cast at the call site means the parameter has to accept SnmpType. Whatever the constructor does with the value internally, such as storing it or converting it back for the library, is its own concern. I still need to look at SNMPField and confirm it ends up with one signature. If a byte overload stayed alongside the enum one, callers could still slip back to the old form.

Each call site changes in exactly one way: only the cast goes. The OID strings stay the same, including the mix of leading-dot and non-dot forms in the read-only section. So do the parameters object, the tag plus display-name label, and the trailing -1, 2, 1500 arguments. The order of the _fieldlist.Add calls also stays the same, and the comment says that order drives syncing, SNMP lists and mismatch clearing. The SNMPCommandField construction is unchanged too, with nulls for the unused write objects on read-only fields. In the community block the shorter four-argument SNMPField form is kept, only with the enum passed directly.

One thing I notice but am not changing here is the comment saying ALC Level uses INTEGER while the other writable settings use INTEGER2. Every object in these rows, ALC's included, is declared as Integer32, so the comment and the declared types should be checked against the device MIB separately. This change is only about how the type is passed, not which type is chosen.

Beyond these two files, every other caller of SNMPField in the solution has to be updated the same way, or it stops compiling once the parameter type changes. Any code that reads the stored type back out of SNMPField, for example when building a set request or checking a received variable, should be checked. It must still get the same value it got before. Serialization or configuration that persisted the type as a byte, if there is any, also needs a look.

A test should build SNMPField with SnmpType.Integer32 and with SnmpType.OctetString and check that the stored type matches what was passed. It should also check that the wire encoding of a set request is identical to what the byte form produced. A BRNL13 setup test can then assert that the field list keeps its count and order and that each read, write and initial-write object keeps its OID. That pins down that this is purely a typing change with no effect on device traffic.